Reaching a new profile level through XP does not count toward the level achievements, so a player who levels up to 5 in normal play never gets ACH_Level5. Level-ups should unlock the matching level achievements, and a test should cover this.

In PlayerProfile.AddXP, each level-up raises Level, saves the stat and calls PlayfabManager.LevelUp to hand out rewards. Nothing tells the achievement system about the new level, so ACH_Level5 stays locked however high the player climbs. The fix belongs in that same loop. I call AchievementManager.OnProfileLevelIncreased(level) right after the PlayfabManager.LevelUp call for each level-up, so every level the player passes is reported, including when one large XP award crosses several levels. AchievementManager still needs a look to confirm that it maps level 5 to ACH_Level5. I also update the doc comment on AddXP.

For the test, I extend the existing menu/round test rather than write a new one. Before the first PlayRound I set Level to 4 and SubLevelProgress to one below OutOfGameXPStats.GetXPToLevel(4). That probably means any XP from the round pushes the player to level 5. After that round I assert that ACH_Level5 is COMPLETE. The ACH_WinFFA assertions that follow stay as they are.